On this form, the branches meant for Office users never run for them. Those branches look up the user's "B10" organisation, prefill and lock the dealer fields, and set the dealer when a record is added. Instead they are tied to a generic organisation value. The SalesOffice/Administration checks compare enum names as text, so a rename would break them silently. Office users should get their own organisation preset and locked. SalesOffice and Administration users should keep their lookup. Each check should be tied to the actual organisation type, so that the compiler catches mismatches.

Right now SetControlBindingSource and SetDealerSBindingSource decide the SalesOffice/Administration branch by calling ToString on RunTimeInformation.BusinessOrganization and comparing the result with the literals "SalesOffice" and "Administration". The "B10" branch in SetControlBindingSource, the dealer prefill in SetDealerSBindingSource and the prefill in AddClick all test against BusinessOrganization.Organization. That value is generic and does not name the organisation type these branches serve. The comment before the B10 block says personorgdcforsale stays null for any other organisation type, so whichever value that check uses decides who gets a dealer organisation at all.

I want the branches to name Office directly and to use enum equality for SalesOffice and Administration as well. Comparing enum values instead of strings means a renamed or removed member fails to compile instead of quietly never matching. It is also consistent with the related forms, which are moving from ToString literals to enum members such as Administration, SalesPlace, Association and RegionalCompany. I still need to check that BusinessOrganization has an Office member in the namespace this file resolves. Some of the other forms qualify it as QUADEDOR.Global.BusinessOrganization, while this file uses the short name.

The three Office checks have to stay identical. SetDealerSBindingSource and AddClick read personorgdcforsale.NOrgID, VOrgName and VOrgCode, and that object is only assigned inside the matching branch of SetControlBindingSource. If one check said Office and another still said something else, the dereference would run for users whose organisation was never looked up. So all three change together. The SalesOffice/Administration branch in SetControlBindingSource is a separate if from the Office one, not an else. With distinct enum values the two cannot both match, but I should keep them mutually exclusive and not merge them. Other forms use the same BusinessOrganization enum and probably need the same treatment. Those belong with their own files.

A test should cover three kinds of user. An Office user whose "B10" relation exists should get qsNDealerIdS and qsNdealerid preset to that organisation, with qsNDealerIdS in NoEdit. SalesOffice and Administration users should get the 104493 binding on qsNDealerIdS with NoEdit. A user of any other type should hit neither branch and keep an editable dealer field.